When the game isn't found, the tool cards in the Game Utilities window (for example "Support Bundle") have no test checking that they stay inert. A stray click with no game install must not open a dialog or throw, so this needs a regression test.

The test class already drives the app through a scripted `_app.Run` against a `Display` fixture. It checks output and exit codes for things like ordering and the Remove/Cancel dialog choices. Nothing covers the case where no Steam install exists under the home folder. In that state the tool cards should be disabled. I'm inferring that from how the window is meant to behave; it is not something any current test asserts. I want a test that pins it down, so a later refactor can't quietly wire the card's click through while the game is missing.

The script waits for startup, clicks "Support Bundle", waits again, and then expects a "Close" button. That button would only appear if a dialog had opened. The test passes when the exit code is 0, the output contains `script: missing "Close"`, and the output has no "exception". This proves the click was swallowed without a crash.

The weak spot is the environment. The test assumes the fixture's home folder has no Steam, and that probably needs confirming for the runner.